When a value such as peak flow factor, flow scale, growth rate or volume is edited on a diagonal pedestrian crossing in the site volume store window, the edit goes wrong. The diagonal crossing belongs to the whole site, not to a leg. The window still treats it as tied to the first leg. It copies the value onto that leg's main-crossing field, and for all-sites targets it pushes the value across every leg's main-crossing setting. Editing a diagonal crossing should change only diagonal crossings, and no leg's main-crossing values should be touched.

Today the handler takes the leg of the selected pedestrian movement, `svmp.SiteVolumeLeg`, and mirrors the value between the movement and that leg. When the edit starts from the movement side (`isLeg` false), each branch of the switch writes into `svml`: PeakFlowFactor into `PedMainCrossingPeakFlowFactor`, FlowScale into `PedMainCrossingFlowScale`, GrowthRate into `PedMainCrossingGrowthRate`, and Volume into `PedMainCrossingVolume`. A diagonal crossing has origin 0, so the leg lookup probably finds the first leg. The diagonal value therefore leaks onto that leg's main-crossing fields. Later, the diagonal branch handles the all-sites options with `TargetMCOption` set to None. It calls `ApplyToAllSiteVolumeBinsAllLegsCurrentFolder` or `ApplyToAllSiteVolumeBinsAllLegs` on the leg as well, under `paraName_ForDisplay`, and records `svml` in `list_AllSiteBinsAllLegs`. That spreads the value to every leg's main crossing across the bins.

The fix I want is to give a diagonal movement no leg. When `svmp.IsDiagonal` is true, `svml` becomes null instead of whatever the origin lookup returns. With no leg, there is nothing to keep in step and nothing to apply. I prefer this to special-casing every write on `Type == DiagonalCrossing`. It settles the question once, at the point where the leg is chosen. I use `IsDiagonal` for that check. The later branch still tests `svmp.Type` against `enumSINodePedMovTypes.DiagonalCrossing`. Both should agree, but it is worth confirming that `IsDiagonal` is defined that way.

With `svml` possibly null, the four movement-to-leg writes need a null guard, so the `else` branches only write when a leg exists. The `isLeg` branches read `svml` without a guard. That is acceptable only if a leg-side edit never comes with a diagonal `svmp`. I think that holds, because a leg's main-crossing edit should resolve to a leg movement, not the diagonal one. I still need to check how `svmp` is found when `isLeg` is true. If it could come out null there while `svml` is null, the existing code would already fail.

In the diagonal branch, I drop the leg's apply calls and the `list_AllSiteBinsAllLegs[paraName_ForDisplay]` entries. Only the movement is applied and recorded under `propertyName`. The movement's own apply methods should then act only on diagonal crossings. That logic lives in the movement's implementation of `IApplyToAllSiteVolumeBinsAllLegs` and the folder variant, in another file. It needs a look to make sure it filters by type and does not touch main crossings. Whatever consumes `list_AllSiteBinsAllLegs` afterwards (undo, saving) should cope with the key under `paraName_ForDisplay` no longer being present for diagonal edits. The comment above the branch should also say the all-sites choices act on the diagonal crossings alone.

Non-diagonal movements keep their current path. `svml` is still `svmp.SiteVolumeLeg`, the mirroring still happens, and the non-diagonal dialog is unchanged. One edge case is the diagonal crossing being the only movement of its kind in the current set. The apply should then just update that one, without error.

Tests should check several things. Editing each of the four properties on a diagonal crossing leaves the first leg's main-crossing values unchanged. Applying to all bins and all legs, in both the current-folder and all-folder forms, changes the diagonal values everywhere and no leg's main-crossing values. Editing a main crossing still mirrors to its leg as before.